The team report page stores the rows for its three tabs (goals, reviews and team summary) in a nested row class called `DataRow2`. The name says nothing about what the class holds, and it reads like a typo or a clash with `System.Data.DataRow`, which the same loaders iterate over. Anyone reading the loading code has to look twice to tell the database rows from the display rows. I want the nested class to have a descriptive name that ties it to this report page. Its shape, behaviour and everything the page displays should stay exactly as they are.

Inside `TeamReportPage` there is a nested class, `DataRow2`, that holds eight generic string columns (`Col1` to `Col8`) plus `Status`, `Priority`, `Progress`, `TargetDate` and a computed `IsOverdue`. Three lists, `_goalRows`, `_reviewRows` and `_summaryRows`, are typed with it. The three loaders each run `foreach (DataRow dr in dt.Rows)` and build a `DataRow2` from `dr`. So `DataRow` and `DataRow2` sit a line apart, and they mean quite different things: one is the ADO.NET record and the other is our view model. That confusion is the whole problem. The name hints at a relationship to `DataRow` that doesn't exist.

I'll rename the class to `TeamReportRow`, which scopes it to this page and says what it is: one row of the team report. I'm keeping it nested and keeping its members byte-for-byte identical, including the `IsOverdue` expression that treats "Completed" and "Cancelled" as never overdue. The generic `Col1`–`Col8` names are ugly too. But renaming those could break whatever XAML bindings refer to them, so I'm leaving them alone to keep this a pure type rename. Splitting the class into separate goal, review and summary types would be cleaner, but it's a much larger change than a name fix calls for.

The type appears in seven places: the three list field declarations, the class declaration itself, and the `new` expression in each of the goal, review and summary loaders. All of them have to change together. Because the class is nested and public, I should still search the project for any other `DataRow2` references, for example in XAML `x:Type` or `DataType` attributes, code-behind elsewhere, or converters. If the markup names the type, it will need the new name too. Binding paths that use property names like `Col1` are unaffected.

There's no behaviour to test beyond a successful build. A reasonable check is that each tab still fills its list from the same query columns. The goal rows should keep their status and overdue flags, and the summary rows should still show the formatted average progress and rating text in both languages. If there are existing UI tests or snapshots for the page, they should pass unchanged.